The battery status thread helpers RunBatteryStatusUpdateThread and EndBatteryStatusUpdateThread are hard to read. They copy pwrmgrThreadData into a local pointer and then use the local and the field inconsistently, with extra casts. The same pattern appears in the battery display code. I want these methods to read the field directly and consistently, with exactly the same behaviour, so they are easier to review and maintain.

Right now RunBatteryStatusUpdateThread copies pwrmgrThreadData into a local CWinThread pointer, checks it against null, and posts message 33069 to the thread id it reads at offset 48. EndBatteryStatusUpdateThread makes the same copy. It uses the local for the AfxDynamicDownCast that sets the flag at offset 68, but reads the field again for the 33070 post, and then clears the field. That mix is the main thing making the code confusing. I plan to drop the local and use pwrmgrThreadData throughout, along with the redundant parentheses. This keeps the existing comments, which describe the calls becoming no-ops once the pointer is cleared. The field is now read several times instead of once or twice. That only matters if something else can clear it between the check and the use, so I should check which thread calls these methods. I would rather confirm that than keep a snapshot nobody understands.

The battery-scale code in another file gets the same treatment: Destroy, Release, Dispose and SetDeviceChemistry drop their pointer copies. GetReconditionMessage and GetThresholdsMessage stop shadowing batteryNo with a local. A (ushort) cast goes too, because masking with 0x1fff already stays inside the low 16 bits. A test should check that Run posts 33069 only while the pointer is set. It should also check that End sets the flag, posts 33070, clears the pointer, and that a second End or any later Run does nothing.